Several things are broken in the scene the builder puts together for the phone layout. Tapping the paint/cross switch does nothing: the paint type does not change and the thumb does not slide across. The row and column clue panels do not slide in beside the board the way they should. The board's table also seems to get the wrong objects for its left and up number tables. Players on phones need to switch between painting and crossing, and to see the clues, so the built scene should behave like the real phone game.

In the phone scene builder, the table's leftNumberTables and upNumberTables are set from numbersLeft and numbersUp. Those names point at the clue number objects. The field names, and the tablesLeft and tablesUp collections that are also in scope, suggest the fields expect the tables instead. numbersLeft and numbersUp are still the right values for PhoneParts, which gets them a little later. So only the table's two fields change, and every other use stays as it is. I'd like a test that touches those tables, but the grid-painting tests probably cover it indirectly. I still need to confirm what the table actually does with them.

The paint/cross switch already has its thumb set up, with the ok and cross positions at -40 and 40 and a speed of 400. Nothing, though, is attached to click.button.onClick, so a tap goes nowhere. I'll add two listeners: menu.fSwitchPaintType to flip the paint type, and thumb.fSwitchThumb to move the thumb. I'm using the existing methods rather than a new handler, so the phone behaves the same way the menu does elsewhere. A test should click PaintCrossSwitch, wait some frames, and check two things: paintType becomes {1, 0}, and the thumb's anchoredPosition ends at (-40, 0).

The clue panel movers are the subtler problem. PointMover currently makes its object under root and never gives it a position, so it sits at root's origin. It can't mark the panel's edge, and it doesn't move with the panel. The mover's idea is that a point at the panel's edge keeps sliding the panel while it lies on its border. For that, the point has to be a child of the panel it moves, so the point moves too and eventually leaves the border and stops. I'll drop the root parameter, make the object under target, and pass a local position. The row point goes at (-5, 0, 0) and the column point at (0, 4.1, 0). The step direction has to flip to match, (-0.05, 0, 0) for rows and (0, 0.05, 0) for columns, so the panel slides outward toward its border rather than away from it. I'll add a short summary to the helper, since its purpose isn't clear from the name.

The edge cases are mostly about the geometry: the chosen places need to start on the BorderLeft and BorderUp colliders and then slide off them. It's worth checking those values against the borders built at (-6, 0) and (0, 4.5). A test should open a level in phone mode, wait, and assert that each clue panel ends up offset in the expected direction and then stops moving.